When a command names an object that doesn't exist, the player prints the names it could have meant, but the game still advances a frame afterwards. A mistyped name should change nothing at all, not even the frame, so a typo never alters the game state.

Right now the loop in the player runs `command(w)` inside a try block and then always calls `settle()`, except when the command is unrecognised and the HELP branch continues. `find` looks a name up first among the disambiguated `names(among)` and then by plain `go.name`. When both fail, it prints the "no {name}; there are: …" line and returns null. Nothing tells the loop that the lookup failed, so settle still runs. That means a typo silently steps the simulation, which goes against the comment's promise that an unmatched name changes nothing.

I'll keep a static flag that `find` sets on a miss and the loop clears before each command. Settle is then skipped when the flag is set. `find` has many callers that all just get null back, and a flag lets them stay untouched instead of each returning a failure. The flag is set before any exception can escape, and settle is skipped even if the command throws after the miss. A test should type a wrong name, check that the suggestion list prints, and check that the frame count or state stays the same. It should also confirm that a correct name still settles.